The settings window has three debug-mode problems. If the selected tab is hidden in any way other than Collapsed, or index 1 is also hidden, the window can land on a tab that is not visible. If the backend cannot report its debug mode, the UI debug checkbox is left unset even though that value is stored locally. If turning backend debug mode on or off fails, the checkbox still shows the new state, which is wrong.

When the selected tab is not usable, the current code checks only for `Visibility.Collapsed` and then jumps to index 1. A tab set to `Hidden` gets past that check. Index 1 is an arbitrary fallback that may itself be hidden. I will test for anything other than `Visible` and fall back to index 0, which is probably the always-shown general tab. I should confirm that index 0 is never hidden. In the load routine, the UI debug checkbox and the backend checkbox are both set inside one `Dispatcher.Invoke`, and that call runs only after `Proxy.client.GetDebugMode()`. When the backend throws, the catch skips both. The UI value comes from `Properties.Settings.Default.IsUIDebugModeEnabled` and does not need the backend, so I will set it in its own invoke before the backend call.

When the backend checkbox is toggled, `SetDebugMode(is_checked)` runs with an empty catch, so a failure is silently swallowed and the checkbox stays on the new state. In the catch I will set the checkbox back to `!is_checked` through the dispatcher, because the call probably runs off the UI thread. One edge case needs checking. If the checkbox's Checked/Unchecked handler is what calls `SetDebugMode`, setting it back may fire the handler again and send a second call to a backend that is already failing. I need to look at how that handler is wired, or add a guard. Tests should pin three things. When `GetDebugMode` throws, the UI checkbox still shows the saved setting. When `SetDebugMode` throws, the backend checkbox goes back to its previous state. A hidden (not collapsed) selected tab makes the window select index 0.